The doc comments in the tooth display control are misleading and inconsistent. Many summaries say "基于PointF型的实例" where they mean a coordinate point, the control itself, or a tooth's configuration. "Graphics" is misspelled "Grahpic". A sibling file says "比行" where "进行" is meant. Some method bodies also carry empty "#region 方法流程图" wrappers and a leftover "添加初始化方法" banner that describe nothing. Anyone reading IntelliSense or the source gets the wrong idea of what these members take and do. Clean up the wording so each comment describes its member accurately, without changing any behaviour.

The control's comments repeat one phrase, "基于PointF型的实例", in places where it makes no sense. On selectComponentByPoint, selectFaceByPoint and selectLegByPoint the summary says "通过基于PointF型的实例的点来确认元素". Yet these methods take a System.Drawing.Point, not a PointF. What they do is find an element from a coordinate point. The Size override is described as an overload of "the PointF instance's size" when it is really the control's size. The face and leg configuration members (the face-setting method, getLegConfig, the leg colour setter) talk about a PointF instance when they are about the tooth's face or leg configuration. The class summary and the event comment before ToothStructChanged carry the same phrase.

The fix is to rewrite each comment to match what the member actually does. Point-based lookups become "通过坐标点来确认元素". The angle helper becomes "得到坐标点相对中心点的角度值", since it computes the angle of the given point relative to a centre. The Size override becomes "重载控件尺寸属性". The face and leg members refer to "牙齿的脸配置" and "牙齿的腿区域配置" or "腿配置". The event comment is simply "牙齿结构改变事件委托对象". The OnPaint and DrawBackground comments get "Graphics" spelled correctly, matching the PaintEventArgs.Graphics member that OnPaint passes to Draw.

There are two other ways to handle this. I could leave the comments and add notes, or I could switch the parameters to PointF so the old wording fits. The first keeps the confusion in place. The second changes the public API and how mouse locations are handled, because e.Location is a Point. Both are out of proportion for a documentation problem. Only the comments are wrong, so only the comments change.

I also want to remove the "#region 重载鼠标抬起事件" and "#region 方法流程图" blocks inside OnMouseUp, OnMouseDown and OnMouseClick. A region that wraps the whole body of a single method adds nothing. "方法流程图" suggests a flowchart that isn't there. Removing them only deletes preprocessor directives. The statements inside each method and their order stay identical, and each method still ends with its base call. The starred "添加初始化方法" banner in the constructor goes too. The constructor still calls InitializeComponent and then sets Size to 150 by 220.

The sibling file needs the same treatment. Its zoom helpers for the inner and boundary regions say "比行", which is a typo for "进行". Other files in the library probably contain more copies of the PointF phrase or the misspelling, and they still need a search. I'll limit this pass to the occurrences I know and check the rest separately.

Nothing here can affect runtime behaviour. The change touches only comments and region directives, so the useful check is that the project builds with no new warnings and that the generated XML documentation, if it is produced, is still well-formed. Existing tests of mouse selection, rotation and zooming should pass unchanged. I don't plan new tests, because no behaviour changes for them to pin down.